Running a search, or saving the current filter as a shortcut, builds the data request with the "search" retrieval mode even though the request carries a full Filter. Both should use the existing filter-based retrieval mode, so results and saved shortcuts load through the same path as any other filter-driven query.

In doSearch I build a Filter with BuildFilter. I then create a getData_setting with GettingDataWay.Search, that filter, the templet's default sort and a "搜索结果" description. The shortcut-saving code does the same with GettingDataWay.Search. It first cleans shortcatName, rejects an empty name and sets filter.Name. The mode value is the problem. Both requests are really "fetch by this filter", so whatever reads getData_setting should treat them as filter queries, and GettingDataWay.ByFilter says exactly that. Other places in the project have trouble with enum members that share a value, where ToString() does not give the expected name. Search may be a similar alias or a separate mode, and I still need to check how it is handled.

I am changing only the mode argument in both places. Sort, description and the Data.getCommand call stay as they are. A shortcut that is stored may keep its mode, so shortcuts saved earlier with Search still need a look. A test should check two things. A search should return the same rows as running its filter directly. A newly saved shortcut, when reopened, should give the same results and carry the filter-based mode.